Pausing a replay does not work reliably. When I replay all acquisitions of a run, clicking Pause in the Replay menu does not stop the replay between records. The pause menu item also starts out checked even though nothing is paused, so it does not show the real state. I want Pause to halt replay at the next record boundary and keep it there, with the menu item checked. Clicking it again should clear the check and let the replay carry on to the end. This matters for anyone stepping through a recorded run to inspect results.

A replay is driven by the RTL state machine. When a record's results are consumed, OnResultsConsumed calls OnResultConsumedNotify and then RunStateMachine straight away, on the machine's own thread. The results cell raises that notice inside the transaction that produced the results, so the next record is probably started before the machine returns to its message queue. A pause request, or a stop, sits in that queue and is never read between records. My fix is to treat this notice like one from any other thread. OnResultsConsumed will post ResultsConsumed through BlindInvoke. The handler then runs as a message, Sync waits for it, and queued pause or stop messages get processed between replayed records. I prefer this to adding a special check for pause inside the notification path, because it keeps a single route for control messages.

The UI has its own fault. The designer initialises menuReplayPause with Checked set and CheckState set to Checked, so the item reads as paused before anything has happened. I will drop both settings and keep CheckOnClick. In the control that mirrors the replay bar's buttons onto the menu, I will also set m_menuPause.Checked from m_reanalysisPaused whenever the other replay items are refreshed. The menu then follows the actual pause state, not just the last click.

For the test I am adding a "pause" argument to RunReplayJob. It records roughly a second of acquisitions, sets ReplaySpeed to Slow100ms so records replay one per 100 ms, and logs whether there are more than five acquisitions. It then clicks menuReplayAll and, after 300 ms, menuReplayPause. The menu items are private fields on AnalysisWindow, so I reach them through reflection on HISubsystem.MainWindow.

After the pause has had time to settle, the test samples CurrentRecordSetId and waits a further second. It asserts three things: Paused is true, the record id has not moved, and the menu item is checked. Waiting before taking the sample allows for the record that was already in flight when the pause arrived. The test then clicks Pause again and waits for Reanalysing to go false. It asserts that Paused is false and that the record id has moved past the paused one. The expected log string fixes all of these checks in order.